The grid control gives callers no way to get its columns' names. Report and export code needs, in display order, either the data names or the header texts of the columns, sometimes all columns and sometimes only the visible ones. This is so a report can pick the matching fields out of a table.

The grid class in Pub.Controls.DataGridViewHelper already has helpers such as the current row's bound item and GetSelectRowIdentity. Nothing in it lists the columns, so each form would have to loop over Columns itself. The new report source builds its table from a list of column names. It keeps only those the DataTable contains, so the names should match the table's field names. I'm adding one method that takes two flags. The header flag picks between header text and data name. The all flag picks between every column and the visible ones only. Columns are walked in collection order.

Unbound columns have an empty DataPropertyName, so for those I fall back to the column's Name. That way no empty string goes out and the report source can still drop the name if the table lacks it. A test should pin down four things: hidden columns are skipped unless all is set, header texts come back with the header flag, the Name fallback works, and the order follows Columns.